Images, music, videos and carousels never resolve when the site runs on a non-Windows host. The file-folder lookup and the media-host URL rewrite assume backslash path separators. Media should be found and turned into media-host URLs on any operating system.

Today ImageUrl is resolved by appending the literal "wwwroot\Files\" and the folder name to AppContext.BaseDirectory. On Linux the backslash is an ordinary filename character, so Directory.Exists fails and ImageUrl is never rewritten. The prefix Replace on the first file also looks for a backslash "wwwroot\" segment, which would not match there either. The music, video and carousel classes have the same pattern, so all four need the same fix.

I will switch both the folder literal and the Replace prefix to forward slashes. Windows accepts forward slashes as well. The important thing is that the Replace prefix is written exactly like the string the folder path is built from. The enumerated file paths probably start with that same prefix, so the match still holds. The trailing backslash-to-slash Replace stays, because the files' own separators may still be backslashes on Windows. A test should use a Files subfolder holding one file and check that ImageUrl becomes a media-host URL, on both operating systems if possible.